The enum that classifies basic value types (bool, char, short, int, unsigned long, float, double, string, or none) is called `_g184`, which says nothing about what it holds. Every place that compares a type name's category or switches over it reads as `_g184.Int` or `_g184.None`. That hides intent in the argument converter, the type-name mapping, pointer classification and declaration parsing. The enum should get a descriptive name, and every use across the converter should follow. No behaviour may change: the same type names map to the same categories and the same literals convert the same way.

Today `ArgumentValueConverter` exposes a `ValueCategory` property typed as `_g184`. The constructor fills it from `_g2059._g2122(_typeName)` unless the type has a pointer suffix, template arguments, or ends in `>` or `]`, in which case it is `_g184.None`. If nothing was resolved and template arguments are present, it checks for an optional type, looks up the first template argument, and may adopt that inner type. Later, the argument conversion branches on whether the category is `String`, `Float` or `Boolean`. `CastNumeric` takes a target category, asks `_g2059._g2130` for the literal's category, and decides whether a cast is needed. Two cases need one in an expression: a `Char`, `Short` or `Int` literal going into an `UnsignedLong` target, and an `UnsignedLong` literal going into a narrower target. All of this reads through the meaningless name `_g184`.

The need is purely readability. The enum's members are already descriptive, but the type name forces a reader to go look up what `_g184` is before any of these conditions make sense. I'll call it `BasicValueType`, which matches the comment heading `_g2059` ("Basic types: the value type of a type name or of a literal"). It also matches the member set: the primitive and string categories plus `None`.

The alternative would be to rename `_g2059` and its methods `_g2122`, `_g2130` and `_g2113` at the same time, since they are equally opaque. I'm keeping this step to the enum alone. That keeps the rename mechanical and easy to check: every occurrence of `_g184` becomes `BasicValueType` and nothing else moves. The helper class can be renamed separately, and mixing the two would make a mistake harder to spot.

The rename has to be complete, or the build breaks. The enum declaration itself gets the new name. The dictionary `typesByName` in `_g2059` and the return types of `_g2122` and probably `_g2130` change with it. Then come the uses: the type-word reader and default-value switch in `_g608`, the Python type mapping in `_g2287`, the `known` check in `DeclarationConverter`, and `KindOf` in `PointerStatements`. Other files probably reference it too, so I'll search the whole project for `_g184` rather than trust a list. Since `ValueCategory` is a public property on an internal sealed class, callers only see a new type name on it, with the same members.

For edge cases, I must not reorder or renumber enum members. If any code casts the enum to an integer or relies on `None` being the default value, a renumbering would silently change behaviour. The rename keeps the declaration order untouched. Switch expressions such as the one in `_g2287` rely on exhaustiveness and pattern order, and a one-to-one member rename preserves both. Comments mentioning `_g184` should also be updated if any exist.

Tests should pin behaviour, not names. Mapping `const unsigned long` and `size_t` should still yield `UnsignedLong`, and an unknown name should still yield `None`. `CastNumeric` should still insert a cast for an int literal passed to an unsigned long parameter in an expression, and not for a float literal outside an expression. Default values should be unchanged: `"False"` for bool and `"0.0"` for double. If the existing conversion tests pass unchanged and the project compiles with no remaining `_g184` reference, the rename is done.